On the deduction (levonás) edit page, saving with a filled "Levonás vége" date and an empty or invalid "Levonás kezdete" (or an unparseable end date) crashes the validation with an exception instead of showing an error. The form should show a clear validation message asking for valid dates and refuse to save.

The validation method currently treats an empty TextBoxDBLevonasVege as open-ended and skips the date comparison. When the end date is filled, it calls DateTime.Parse on both TextBoxDBLevonasKezdete and TextBoxDBLevonasVege. The existing comment admits that nothing earlier checks the start date, so an empty or malformed start date throws there. A malformed end date throws too. The user gets a crash rather than the usual MessageControlLevonasVege feedback.

I'll switch to DateTime.TryParse into local variables. If the end date is non-empty and either parse fails, I show a message on MessageControlLevonasVege saying both fields need valid dates, then return false. After that, the existing "end before start" check runs on the parsed values and keeps its old message. I prefer this to a try/catch around Parse because it stays in the method's pattern of message-then-return-false. An empty end date still skips both checks.

Tests should cover:
- empty end date with a garbage start date passes this check;
- filled end date with an empty start date gives the new message;
- an invalid end date gives the new message;
- end before start gives the old message.